The port carries code paths the game never uses: a single-byte read on the input stream, a GET mode on the HTTP connection that is only ever given POST data, and the generic array save/load helpers on the main canvas. Each keeps its own branches and tests alive. I want these unused paths gone, with the tests trimmed to match. Then the remaining code and tests describe only what the game actually does, and there is less to maintain.

Today `InputStream.read()` returns the next byte or -1. `HttpConnection` treats a null `postData` as a GET and anything else as a POST, so it has two branches in both the constructor and the request code. `MainCanvas` offers `writeDOSAry` and `readDISAry` for sbyte, short, int and long arrays, which write a count and then the elements. When reading, they fill the caller's array in place if the lengths match and allocate a new one otherwise. As far as I can tell, the only thing that exercises those helpers is the round-trip test in `TitleTests`, which pins the byte layout and the same-or-new-array behaviour. I still need to confirm there are no other callers of any of these before I delete them.

Rather than keeping the helpers and their test as an unused safety net, I am removing the dead paths. `HttpConnection` becomes POST-only, and its comment changes to say so. That means a null `postData` now fails on `postData.Length`, so I have to check that every call site passes a real array. The single-byte `read()` goes and the array `read(sbyte[])` stays. In the test file, I drop the array round-trip fact along with the `System.IO` and `System.Linq` imports it alone needed. The remaining title and cursor tests, such as the `cmdSet`/`m_ia2Pos` checks, stay as they are and should still pass once everything builds.